In the udpGroupControl form, the shared callback that every "add device" window raises (hub, 114S, Wi-Fi curtain, Wi-Fi motor, motion hub) is named b_MyEvent. That name suggests it belongs to one field called b, which is a leftover AddHub_Window field that appears to do nothing. Readers are misled about where the event comes from and what it is for. The form should have no dead field, and the handler should carry a name that says it serves all the add-device windows. Behaviour must stay exactly the same.

Right now the form declares an AddHub_Window field named b near the top of the class, next to the static remember* strings. The click paths that open an add-device window build objfrmAddHub, objfrmAdd114S, objfrmAddWifiCurtain, objfrmAddWifiMotor or objfrmAddMotionHub. Each one subscribes its MyEvent to b_MyEvent, calls Show, and starts the changeKeyText_listen thread. b_MyEvent reads eventNumber and switches on it. The name probably comes from the usual "variable_Event" pattern for a form called b. No hook in these paths mentions b, and the handler is clearly shared by five different window types, so both the field and the name are misleading.

I am going with a plain rename plus removal of the field. The other option is to give each window type its own handler. That would duplicate the eventNumber switch for no gain, because the logic already lives in one place and keys off eventNumber, not off the sender. AddDeviceWindow_MyEvent describes what actually feeds the handler. Every MyDelegate construction has to point at the new name: the ones for AddHub_Window, Add114S, AddWifiCurtain, AddWifiMotor and AddMotionHub. The method signature stays parameterless, so it still matches each delegate type.

Before I delete b, I need to search the whole class, including any designer partial, for other uses. Removing the field only compiles if nothing reads or assigns it. I also need to check for any other subscription to b_MyEvent, for example in the designer file or in another path that opens one of these windows, because a missed reference would break the build. Reflection or string-based lookups of the handler name are unlikely in WinForms code like this, but a quick search is cheap.

Behaviour should not change at all, so nothing needs a new test. The check is manual. The build must succeed, and opening each of the five add windows must still fire the handler. Triggering an event from one of them must still reach the same eventNumber switch branches as before, and the listener thread must still start as it does now.